The backing field for the driver-date property is misspelled `_driverData`, and the parsed date is held in a local with the meaningless name `value1`. This makes the code misleading to read. Both names should say what they hold, and behaviour must not change.

The `DriverDate` property stores its value in a private field named `_driverData`. That name reads as "driver data", not "driver date", so anyone searching for the date's storage is misled. The setter splits the incoming string, converts year, month and day with `Convert.ToInt32`, builds a `DateTime` named `value1`, and stores `ToShortDateString()` of it. The name `value1` sits close to the setter's implicit `value` and says nothing about what the variable is. I'm renaming the field to `_driverDate` and the local to `driverDate`.

The field is private, so the rename is probably confined to this class, but I'll check that nothing else in it still refers to the old name. The local is scoped inside the try block, so it doesn't clash with the property. The parsing, the exception path and the stored string format all stay the same. This fits the other renames under way, such as `timter`, `rdio` and `RaiseRadioSateChanged`. If there is a test, it should pin down that setting a date string still yields the same short-date text from the getter.